The scrolling background screen has leftover clutter. The position update carries an unneeded float cast, and Draw builds a viewport and a fullscreen rectangle that nothing uses. The parallax scroll and drawing should behave exactly as they do now, with this noise removed so the screen is easier to read and maintain.

In Update, position is decreased by velocity times the elapsed milliseconds over 1000. The milliseconds value is cast to float before the multiply, but velocity is already a float-based value, so the int is promoted anyway and the cast changes nothing. Dropping it gives the same result. The layer divisors (4.0f and so on) stay as they are, so the 25 px/s back layer and the depth effect are unaffected. In Draw, a Viewport is read from ScreenManager.GraphicsDevice and a fullscreen Rectangle is built from its width and height. As far as I can tell nothing later in Draw uses either one, so both can go.

This is part of a broader tidy-up of redundant casts and dead locals across the game, not a behaviour change. Before deleting fullscreen I still need to confirm that nothing further down in Draw refers to it, or the build breaks. A quick check that the layers scroll at the same speeds and the fade still applies would confirm nothing moved.